Serial-number import has no single entry point that takes a file path. Today each caller has to choose between the Excel and the delimited-text reader and then pick the serial column itself. We want one call that reads any supported file and returns the chosen serials. A bad or unreadable file should give the user a clear error message, not an unhandled crash.

SerialImport already has ReadXlsx and ReadDelimited, which turn a file into rows, and Pick, which finds the header column in the first rows and returns the distinct non-empty values with a duplicate count. What is missing is a method that takes a path, routes on extension and calls Pick. I'll add Read(path): a case-insensitive ".xlsx" goes to the Excel reader, and every other extension goes to the delimited reader. I'm not listing .csv or .txt one by one, because the delimited reader should cope with any of them. I'll also change the callers that do this choice by hand to call Read, after checking where they are.

Errors are the important part. A locked file gives an IOException, missing permissions give UnauthorizedAccessException, and a corrupt or non-zip xlsx probably gives InvalidDataException or XmlException. I'll catch only those and wrap them in PosException("Dosya okunamadı: " + message), which the view models already show to the user. Everything else should still surface as a real bug, so I won't use a blanket catch. Tests should cover xlsx with an uppercase extension, a csv, and a corrupt .xlsx that must come out as PosException.